Text such as "Smith & Sons" or anything containing '<' or '>' in a GraphicsText element is not drawn correctly. The renderer passes it to Pango as markup, so these characters break parsing. Label fields hold names like these, so such text must render as written.

Today the text-drawing code hands text.Text straight to PangoLayout.SetMarkup, wrapping it in <u>…</u> when UnderLine is set. An existing comment already notes that '<' or '&' can break markup parsing whether or not the text is underlined. I escape the text with SecurityElement.Escape before any wrapping, so the underline tags stay real markup while user characters become entities. I keep SetMarkup rather than switching to SetText because underline still relies on markup. Measurement already uses SetText on the raw text, so once the text is escaped both paths lay out the same string. I need to correct that comment. I also save the Cairo matrix before SetFill and restore it afterward, so the brush setup cannot leave a changed transform in place for MoveTo.

The test renders "A & <B>" at font size 20 at (10,20). It counts pixels with a red channel below 100 in the region from 10 to 120 in x and 20 to 50 in y, and requires more than 30 of them. This pins down that the text is actually drawn rather than dropped by a markup parse failure.